Notification message boxes show their text in the wrong places: the caller's message appears where the fixed "INFORMACIÓN" label should be, and "INFORMACIÓN" appears where the message body should be. Users should see the real message as the body of the notification.

NotificationMessage builds a LibNotifierViewModel from valTitle, then valMessage, then the literal "INFORMACIÓN", followed by a DarkBlue brush, the WinBackgroundWhite() background, eMessageType.Notifications and valMessageImage. The swapped display suggests the constructor wants the caption or header text second and the message body third. So the bug is the argument order at this call site. I plan to pass "INFORMACIÓN" second and valMessage third, which puts the label and the message in their intended slots. Title, brushes, type and image keep their positions.

I am not renaming constructor parameters or reordering them inside LibNotifierViewModel, because other callers probably rely on that order. I still need to check the other message helpers that build this view model for the same swap. A test or manual check should open a notification and confirm that valMessage is the body and "INFORMACIÓN" is the header.